Restoring a saved game around Ursa's departure leaves the wrong capital ships in play. A level-two save at the transports (checkpoint 24) should still have the three transports active at full health, waiting to be destroyed, and Ursa gone. After a level-two restore past Ursa's leaving, level three should still open on an active Ursa at full health at her checkpoint. A later retry at the jammers must not bring a destroyed Ursa back. These cases make restored games unplayable or wrong, so they need fixing and regression tests.

In the capital ship update, the check on StoryManager.ursaHasLeftLevelTwo sets isActive to false on any ship updated while the flag is true. The comment there already admits it hits every ship, not only "sheyke". A restored level-two game probably carries that flag, so the transports at checkpoint 24 get switched off along with Ursa. Because the flag is never limited to level two, it goes on deactivating Ursa in level three too. I'll narrow the condition to name == "sheyke" and StoryManager.currentCheckpoint < 31. That keeps the level-two behaviour and stops it leaking into later levels. Clearing the flag at the level change would also work, but it would depend on every load path doing so. Checking the checkpoint where the flag is read is more local.

Once Ursa is no longer forced off, there is a second problem. The level-three reset path calls SpawnCapitalShips unconditionally. A retry at the jammers (checkpoint 34) would then respawn Ursa after she has been destroyed. I'll guard that call with currentCheckpoint <= 32, so the spawn only happens at or before Ursa's checkpoint.

The tests should pin down three things. Continuing at checkpoint 24 gives the first three capital ships active with health 200, the fourth inactive, the checkpoint still 24, and transportsDestroyed false. Flying from a checkpoint-25 restore into level three reaches checkpoint 32 with Ursa active at health 350. A death and Space retry at 34 keeps the checkpoint at 34 and leaves Ursa inactive. Separately, an existing test presses P right after the fade into flight starts. Pausing is refused while that fade lasts, so the test should wait until transitionLevelToGame clears before pressing P.